Two scene setups build the enemy guide pointer pool from identical inline lambdas. Each one creates a GuidePointer, attaches a SpriteRenderer and sets all four paddings to 1. One scene keeps 8 pointers and the other keeps 2. Because the construction is copied, any later tweak to the pointer has to be made in both places and can drift. The pointer should be defined once and shared, the way the other pooled objects already are.

Today each scene calls RegisteredPool("EnemyGuidePointerPool", ...) with its own anonymous builder. The builder calls Kit.Add<GuidePointer>("GuidePointer"), adds a SpriteRenderer and sets topPadding, bottomPadding, rightPadding and leftPadding to 1f. The other pools in the same calls already take named methods that live under the "pooled things" section of the partial Scenes class, such as DamageLabelObject and LightningStrike, or they take short lambdas around ItemObject. The guide pointer is the odd one out, and its body is duplicated word for word.

I'll move that body into a static GuidePointerObject method with a short summary in the pooled-things section. Both call sites will then pass it as the Func<GameObject> method group, keeping counts of 8 and 2. Since Scenes is partial, one definition serves both files, but I need to check that the other file has no member of the same name. A local helper per file isn't an option because it would just relocate the copy. Behaviour should stay exactly the same: the same name, components and paddings, and each pool still gets its own instances. A quick check should instantiate from the pool and assert that the object has a GuidePointer and a SpriteRenderer and that all paddings equal 1.